Pressing Enter in the search fields of the pish-factor operation report searches but keeps the current page index and leaves the pager's total count unchanged. So a new search can land on a stale page, or show a wrong count. Enter should behave exactly like the search button.

Both key handlers call SearchPishFactor() when e.Key is Key.Return and throw away its result. The first handler even has a comment saying this searches without resetting the page index, unlike the search button. ucPaging therefore keeps its old page index and old TotalCount. If a user is on a later page and narrows the criteria, the query probably runs against an offset past the new results, and the pager keeps showing the previous total. The fix is to do what the button path does: call ucPaging.ResetPageIndex() first, then assign the return value of SearchPishFactor() to ucPaging.TotalCount. That way the search starts from the first page and the pager matches the new result count.

I'm repeating those two lines in each handler rather than building a shared helper. Both handlers are tiny, and the button handler probably already holds the same pair. The existing try/catch in each handler stays around the new calls. I also need to drop the old comment, since it now states the opposite of what happens. A test should move to a later page, change the criteria, press Enter in each field, and check that the page index is back at the first page and TotalCount equals the new result count.